The meter-list script generation code is hard to read because of its local variable names. The association chosen for a meter is called `association2`, its credentials are `pw`, `gk` and `ak`, the loop variable is `dassociation`, the meter type is the misspelled `amterType`, and the scheme type of the current segment is `schemeType2`. Anyone maintaining the association matching or the segment grouping has to decode these names first. I want clear, descriptive names throughout this part of the file. The generated scripts and the exceptions raised must stay exactly the same.

Right now the code walks a fixed list of authentication levels in order: None, LowLevelSecurity, HighLevelSecurityGMAC, HighLevelSecurityMD5. For each level it scans the meter's associations. None takes the association straight away. The low-level and MD5 cases need a `meter.Security` entry that matches on logical device, client ID, authentication and COSEM mode and has a non-empty password, plus either a no-cipher mode or both keys set. The GMAC case needs a matching entry with both keys set. The first hit fills `association2`, `pw`, `gk`, `ak` and `globaldedicatedkey`. The outer loops then break. If nothing matches, it throws `NoAssociationMatchesAllSchemesInList`. Otherwise the values go to `BuildScriptParameters`. Further down, for each meter it gets the type into `amterType`. For DLMS meters it groups consecutive schemes of the same type, using `schemeType2` to track the open segment. When the type changes it flushes the segment through `DoMeterListSegment`, and it flushes once more at the end.

The logic isn't broken. The problem is that the names hide what the values are. `association2` suggests a second association when it is really the matched one. The two-letter credential names are only clear to someone who already knows the fields they copy from. `amterType` is a typo, and `schemeType2` doesn't say it holds the type of the segment being built. So I'll rename them to `matchedAssociation`, `candidateAssociation`, `password`, `globalKey`, `authKey`, `meterType` and `segmentSchemeType`. I'll leave `globaldedicatedkey`, `ismanufacturing`, `itemsdatamodel` and the other lists alone. Their names already say what they hold, and touching more would only make the review bigger.

I could also pull the association search into its own method that returns the match and its credentials. The repeated `!= null` break checks suggest that shape. But that changes control flow and needs a new return type or out parameters. I want this step to be purely a rename so it can be checked by reading, and any restructuring can come later as its own change.

The main risk is a name clash. C# rejects a local that conflicts with another local or parameter in an enclosing scope. So I need to check that the enclosing method doesn't already declare `password`, `globalKey`, `authKey`, `meterType` or `matchedAssociation`, including in sibling blocks earlier in the loop body. A parameter with one of those names would also be a problem. `meterType` is probably fine next to the property `scriptmeter.MeterType` because it is member access, not a local. Every usage has to move together: the null checks after the inner and outer loops, the guard before the throw, the `BuildScriptParameters` argument list, and each `as IEDLMSMeterType` cast. One missed spot won't compile, which helps here.

The `break` statements keep their current meaning. The one after setting the credentials only leaves the `foreach` over `meter.Security`. That case then reaches its own `break` at the end of the switch case. The outer loops still stop because of the null checks on the renamed variable. I won't change the order of the levels, the matching conditions or the argument order. All of these are locals, so nothing outside this method needs to change.

For testing, compilation catches most mistakes. The real check is that the generated script output is byte-for-byte the same before and after. I'd run it on a meter list covering a None association, a low-level or MD5 association with a password, and a GMAC association with keys. I'd add a meter whose schemes switch between write-type and read types, so more than one segment is flushed. A list where no association qualifies should still throw the same exception.